The layout-storing class reaches its texts through a `Strings.StringTable` qualifier. That no longer fits how the code is organised now that it is being pulled together as a shared toolbox library with its own tests.

The class should get its texts from `StringTable` directly, so it compiles with the rest of the library. Its behaviour must stay the same: control-width keys built from form name plus control name, column keys, the unavailable-palette message, the palette editor caption and the error message. Saved layouts must keep loading and the messages must read as before.

`LayoutStore` uses the string table in six places: `RestoreControlWidth` and `SaveControlWidth` build the key, `GetColumnKey` looks for a separator in the header text, `ShowUnavailableMessage` shows a message, the palette editor gets a caption, and the catch block reports an exception. Every call is written `Strings.StringTable.GetStringNN`. In VB the name `Strings` is probably also caught up with the `Microsoft.VisualBasic.Strings` module. Once the table sits where the library's code reaches it plainly, that qualifier is at best redundant and likely fails to resolve.

The fix I want is to drop the qualifier and call `StringTable.GetString28` through `GetString32` directly. I am not wrapping them in a local alias or an `Imports` alias. The unqualified name is what the rest of the library should use, and an alias would keep the old layering alive. I still need to check whether `StringTable` itself moves or gains an `Imports`, so that the bare name resolves here. Other files that still write `Strings.StringTable` need the same treatment; I will search the project for them rather than assume.

Nothing about the values changes, and that is the edge case that matters. The width key is stored in `Values()`, so the separator must stay identical or saved widths stop matching. `GetColumnKey` only trims when the separator is found at a position greater than 0, and that condition stays as is.

A test should pin these points down:
- Two controls with the same name on differently named forms keep separate widths through a save and restore.
- A column header holding the separator yields the trimmed prefix.
- A header starting with the separator, or lacking it, is left whole.